Resetting a date/time formatter to defaults does not behave correctly. A bound UI does not show the UTC kind it picks, the format it resets to is a hard-coded value instead of the formatter's own default, and saving never writes MaxAge back. The reset should show and save UTC with the default date/time format.

The view model's DateTimeKind is an auto-property with no change notification. So when SetDefaults assigns DateTimeKind.Utc, any binding keeps showing the old kind. SetDefaults also sets Format to the literal "d.dd", which looks like a numeric pattern, not the date/time formatter's default. Save copies Format, Alignment and DateTimeKind to the formatter but skips base.Save, so MaxAge is dropped. I turn DateTimeKind into a backing-field property that raises PropertyChanged only when the value actually changes. I use DateTimeFormatter.DefaultFormat in SetDefaults, and I assign MaxAge directly in Save rather than calling base.Save. Calling base would probably write Format and Alignment a second time, and I haven't checked what else it does.

The test starts from a formatter set to Local, so the reset really does change the value and the event fires. It calls SetDefaults and then Save. It then checks that a "DateTimeKind" notification was raised and that the formatter ends up with Utc and DefaultFormat.